The class that holds the daily reward popup's state enum is named `lf`, which tells a reader nothing. That makes comparisons against `dailyrewardstate` hard to follow. Give it a name that says what it is, and keep the popup and the daily test behaving exactly as before.

Right now the states stored in `maingame.dailyrewardstate` come from `lf.gamestateenum`. The cryptic name `lf` shows up wherever the popup's state is checked or set: the grow-in scaling in the popup update and in `handleworldreward`, the input handling that either opens the reward or closes the consecutive-days popup to the main menu, the world reward close that only fires in the open state, and the `Reward` test in `DailyTests`. The doc comment already says the class holds daily reward popup states, so I am renaming it to `dailyreward`. I am leaving the nested enum and its values alone, so the integer casts stay the same.

This is a rename only. The risk is a missed reference breaking the build, so I will search the whole project for any other `lf.` use before I finish. The test must still wait for `dailyrewardstateopen`, click `Daily_Reward/Button0`, wait up to 300 for `dailyrewardstateconsecutivedays`, and then land in `gamestatemainmenu`.